The bytecode emitter refers to opcodes by names that no longer match the VM's instruction set. Examples are GetMember, Null, RegisterHandler, InitEvent, GreaterThan, GetIndex, GetHandlerMethod and EndHandlerCall. Because of this, the emitter does not line up with the OpCode definitions the interpreter runs. Dot-shorthand enum access, shared property reads, event declaration and raising, and method-group/closure extraction all depend on these paths. Every emit site should use the instruction set's current opcode names so the compiler builds and these constructs produce bytecode the VM recognizes. The emitted behavior should not change.

The emitter currently uses an older opcode vocabulary. A shared property read pushes the type with GetGlobal and then emits GetMember with the member name. A failed or ambiguous dot-shorthand reports an error and then pushes Null so the stack depth stays consistent. Event handler wiring emits RegisterHandler with the field name and runtime handler name, and event declaration emits InitEvent. Raising an event loads the handler list with GetMember. It loops by comparing `$i` and `$count` with GreaterThan, indexes with GetIndex, resolves the handler with GetHandlerMethod, and closes each call with EndHandlerCall. The instance and receiver branches of method-group extraction also emit GetMember.

None of this matches the names the instruction set now uses. The emitter's other partial files are being moved to the same names: GetGlobal instead of DefineType and ReadGlobal, Nothing instead of Nil, GetProperty instead of GET_PROP, and the ForInt family for loops. This file has to follow or the emitter will not agree with the enum. The fix is a one-to-one mapping at each site. GetMember becomes GetProperty, and Null becomes Nothing, which matches how the array-default path pushes its fallback. RegisterHandler becomes BindEventHandler and InitEvent becomes DeclareEvent. GreaterThan becomes Greater, matching GreaterEqual elsewhere. GetIndex becomes IndexGetN, and GetHandlerMethod and EndHandlerCall become the matched PushEventContext and PopEventContext.

I could instead add the old names back to OpCode as aliases, which would leave this file alone. I am not doing that. Aliases would give several names to one numeric value, which muddles disassembly and any switch over the enum. They would also keep two vocabularies alive when the point is to have one. Renaming the emit sites keeps the enum as the single source of truth.

The operands must not change, and neither must the stack effect each site relies on. GetProperty still takes a u16 constant name. BindEventHandler still takes two u16 constants, the field and the runtime handler name. DeclareEvent takes the event name. The error fallback still has to push exactly one value. The Push/PopEventContext pair must bracket each handler call the way the old pair did. PopEventContext sits after the Pop of the call result and before the `$i` increment, so the per-iteration balance holds. For the handler list, I use the generic IndexGetN rather than IndexGetArray, which the foreach lowering uses for arrays. The handler list comes from a property read, not a known array local, so the general form seems the safer choice. I will check that IndexGetN has the same two-in/one-out contract as the old index op.

I still need to check that each new name exists in OpCode with the operand layout the emitter writes. The disassembler and the VM dispatch loop probably need the same mapping, because their decoding must agree with these operand widths. Any test that asserts opcode names in emitted chunks will need updating too.

Tests should compile small programs and check the opcode sequences. A shared property read should give GetGlobal then GetProperty. An ambiguous dot-shorthand should give an error plus a single Nothing. An event declaration should emit DeclareEvent, and a handler binding should emit BindEventHandler with both constants. Raising an event should show Greater, IndexGetN, PushEventContext and PopEventContext in order. End-to-end, raising an event with zero, one and several handlers should invoke each handler exactly once with its arguments and leave the stack balanced.